The main configuration form is hard to maintain because its field and handler names do not say what they do. The worker that writes settings to the device, the one that polls it, and the one that reads settings back are told apart only by generic or numbered names. Menu items and buttons are named for file-menu actions (exit, save, load, about) and generic actions (refresh, apply, add) that they do not perform. I want every field, handler and result type named for its real role, with no change in behaviour, so that the code can be read and edited with confidence.

The form keeps three background workers. ConfigWorker runs DoWorkerTask and reports through OnWorkerProgress and OnWorkerCompleted. SensorWorker runs PollWork. ConfigWorker2 runs ConfigWork. Going by what each does, the first writes the form's settings to the device, the second polls it, and the third reads configuration back. The device state decoded from the answer code goes into a field called ConfigSession, and the node array passed to the worker is called Commands. On close, each worker is stopped, its three handlers are detached by building new delegates, and the field is set to null. The names say nothing about which of these jobs a given worker or handler does.

The controls have the same problem. exitItem, saveItem, loadItem and aboutItem sit under fileMenu. Judging by the worker code, they actually send, start polling, stop polling and read from the device. refreshButton and applyButton are the lock controls next to LockPasswordEdit. addButton clears the tablo grid. actionButton starts the write. OnRefreshClick is probably fired by the port-polling timer rather than by a button. The completed handler casts e.Result to FormState and tests IsActive, but the test really means "every node was written". I rename all of these to match their roles: WriteWorker, PollWorker, ReadWorker, Device, Nodes, writeButton, setLockButton, removeLockButton, deviceMenu, sendItem, pollItem, stopItem, readItem and clearTabloButton. The handlers follow the same pattern: WriteWork, OnWriteProgress, OnWriteCompleted, ReadWork, OnReadProgress and OnReadCompleted.

Comments next to the old names would be cheaper, but they drift and do nothing at the call sites. A pure rename is what fixes readability everywhere the name appears. I keep the order and structure of the code as it is, so the rename can be reviewed as a rename. That covers the if/else chain in the answer decoding, the assignment to Disconnected together with setting the labels to Text122, and the order of the shutdown block. The language texts stay attached to the same controls: Text02 and Text03 to the device menu and send item, Text43 and Text44 to the lock buttons, Text114, Text115 and Text88 to the poll, stop and read items, and Text171 to the tablo button.

The rename has to be consistent across every partial file: the field declarations, the designer's construction and event wiring, ApplyLanguage, StartWrite, the read-start path, and the doc comment that mentions OnConfigCompleted and StartConfig. The shutdown code detaches handlers by method identity, so each -= must name exactly the same method as the matching +=. The compiler catches a missing method, but not a mismatch between two methods that both exist. Renaming the result type to WriteResult with AllWritten touches whatever builds that result inside the write work, which still needs a look. The designer's resource file may key entries by control name, so that needs checking as well.

The null checks stay in place. OnWriteCompleted clears WriteWorker before calling UpdateControlState. OnReadCompleted sets ReadWorker back to null, which is what lets a new read start. The completion prompt (Text179 under Text178, then SendMessage on OK) still appears only when the result says every node was written.

A test should confirm that nothing observable changes. The project must build. Closing the form while any worker is active must leave all three worker fields null. Each answer code must map to the same SensorKind as before, with only an answer of zero or below resetting the firmware and version labels. ApplyLanguage must put the same text index on the same visible control. The write-completed prompt must appear exactly when the result reports all nodes written.